The cash report tests depend on which order they run in. The receipts and payments report form remembers the last dates left in its date range. Those dates are kept between runs, so a cash report case can open with dates that an earlier case, or an interrupted earlier test run, left behind. That can silently filter out the cheque the case is looking for. Only one test cleans up today, and only for the names it managed to record. Every cash report case should start from empty dates and leave none behind, whatever the order or earlier failures.

The receipts and payments report form, frmReportShartDaryaftPardakht, has a DateShart range called txtDateForm with two boxes, txtAzDate and txtTaDate. When focus leaves either box, its text is kept as a form option. The test TheCashReportsFormOpensWithTheDatesLastLeftInItsRange relies on this. It fires OnLeave on both boxes, opens a new form and expects "1405/01/10" and "1405/01/20" back. Its finally block deletes the kept options through FormOptionSet.DeleteFormOption, but only for the names it pushed onto a local list. Each name is built as form.Name + "#" + date.Name + "#" + box.Name after each OnLeave call.

That cleanup has gaps. If OnLeave keeps the value and then something throws before the name is added, or the first form fails partway, the finally block forgets nothing and the dates stay. If a run is killed outright, the finally never runs at all. xUnit does not promise an order within the class either. So the CashReport helper and TheCashReportOpensAsTheReceiptsAndPaymentsReport can meet kept dates from whatever ran before, including a previous process. A kept From or To date narrows the report and can hide the cheque the case looks up by number. Also, RunReport itself might move focus through the date boxes and keep dates of its own; that still needs a check, so I treat it as possible.

I want a single static helper, ForgetCashReportDates, that deletes both keys. The keys are named directly: "frmReportShartDaryaftPardakht#txtDateForm#" plus each box name. Building names from a live form, as the current test does, only works once a form exists and the code has reached that point. Fixed names can be forgotten before any form is created, which is exactly what a case needs to start clean. This assumes form.Name really is "frmReportShartDaryaftPardakht" and the control is named txtDateForm. The current test's assertion passes whatever key it builds, since those names only feed its cleanup. I should still confirm the designer names match the literal. I pass true as the second argument to DeleteFormOption, the same as the existing cleanup, so behaviour stays the same.

CashReport calls the helper before building the form. It wraps the run in try/finally and calls it again afterwards, so each run starts empty and leaves nothing behind, even when RunReport throws. TheCashReportOpensAsTheReceiptsAndPaymentsReport opens its own form directly without going through CashReport, so it gets a call at its start. The kept-dates test drops its names list and uses the helper in its finally. That makes its cleanup independent of how far it got.

One edge case: forgetting options that do not exist must not fail. The helper runs before every case, usually when nothing is kept, so DeleteFormOption has to treat a missing option as harmless. I should confirm that before relying on it. The kept-dates test does not clear anything before it starts. Its first form sets both boxes explicitly and leaves both, so leftover values get overwritten anyway.

Tests should pin down several things. The kept-dates test should still see both dates restored in a second form. The cheque-number cases through CashReport should find their cheques with no date filter when formFrom and formTo are null. The plain opening test should open with empty dates no matter which case ran before it.